The column-size property on TableDetails is misspelled "Lenght". Anyone writing against it has to reproduce the typo, and there is even a comment excusing it in the table-details reader. It should be spelled "Length" everywhere it is read or written, with column metadata, tooltips and list views behaving exactly as before.

TableDetails exposes a string property named Lenght. The table-details code fills it in three database-specific branches, reading a different column index from the reader in each: GetValue(2), GetValue(7) and GetValue(3). One branch carries a comment saying the misspelling is used as it stands. Outside this file, the tree-node tooltips for each database type read it, and so does the list view that builds table description rows for non-MySQL types. The Oracle and PostgreSQL tests assert on it too.

I want a straight rename to Length, not an added alias property that forwards to the old name. An alias would keep the typo alive and leave two names for one value, and every caller is inside the project. The comment that justifies the typo goes away with it. Nothing about which reader column feeds Length changes in any branch, so behaviour is the same. The class definition, both UI consumers and both tests all have to change together or the build breaks. The existing tests, now asserting on Length (for example "40" for the Oracle row and "-1" for the PostgreSQL varchar), are enough to show the values still flow through.